When a dolphin is called at the pool, it should swim in to the pool's edge, and swim back out when Next lets it go. Today it stays where it was, so there is no feedback that it came. The scripted save test has to work with that movement.

In the demo level the dolphin's DolfinControl gets an empty transitions list. Selecting it switches IdleWater to IdleNear, but it does not move. The Q1 playthrough in the menu-and-save test taps each dolphin at its own spot (379 384, then 645 384), waits 0.5 s, and drags the fish to that same spot. I am adding swim-in and swim-back transitions with one-second clips, so the script has to change too. The dolphin is no longer under those coordinates by the time the fish is dropped.

The other choice would be to keep the drop point at each dolphin's home spot. That would no longer hit the animal. So I drop at 512 435, where it has swum to, and lengthen the waits after tapping and after Next to 1 s so each one-second swim can finish. The quest tests and the dolphin tests need the same fix. The assertion on the snapshot should still pin the saved state, including Q1:4 and the items left.